The research registration client only finds its service endpoint through a WCF configuration file. In this setup no such file is read, so the client has no usable endpoint. It should always reach the usage-tracker address that the installation already configures, over https, just like the usage tracker itself. Otherwise usage events cannot be logged wherever no config file is read.

Today Research_RegisterSoapClient has a parameterless constructor that leaves WCF to find the endpoint in the application's configuration. It also has three overloads that take an endpoint configuration name, and some of those take a remote address as well. None of that helps here, because WCF reads no configuration file in this setup. The address that matters already lives in the ResearchUsageTrackerUrl setting, which ResearchUsageTracker.FromUrl uses over https. I will give the parameterless constructor a BasicHttpBinding in Transport security mode and an EndpointAddress built from Settings.Default.ResearchUsageTrackerUrl. Then the client always points at that configured address. The config-name overloads can only point to sections that do not exist, so I remove them rather than leave broken entry points. The Scion client gets the same trimming. Its binding-and-address overload stays, and that is the route for callers who need a different endpoint.

Callers that pass a configuration name will no longer compile, so I need to look for them and move them over. Because Transport mode is used, an http value in the setting will probably be rejected when the client is built. A test should check that the default constructor's endpoint matches the setting and that its binding uses Transport security.